The card-area animation calls and card moves now take an extra argument. The hand reveal code, which temporarily swaps the hand's Out animation, and the end-of-round discard moves must still compile and behave as they do today.

During the reveal, this view stores the hand area's runtime Out animation in oldCardsAnim. It puts tmpCardsAnim in its place with ReplaceAnim and runs cardAction. In changeContinue it puts oldCardsAnim back before calling cardAction again. The existing comment warns that restoring too early would put back a null animation, so the lookup and both replacements have to target the same slot.

GetRuntimeAnimation, ReplaceAnim and the CardMove constructor are gaining an extra parameter elsewhere. I will pass false at all three animation calls in this view, so the get, swap and restore stay consistent with one another. In the round-reset code that builds a CardMove per seat for the discard, I will pass 0. I have to check in the card-area code that false and 0 really reproduce the old default behaviour, since that is an assumption. A test should confirm the Out animation after changeContinue is exactly the one captured before the reveal, and is not null.